When the driver reports a scan resolution of type PresetSpatials, the bridge throws instead of returning a wrapper. This happens even though the type is mapped elsewhere. Such resolutions should be usable like the other preset resolutions, with their preset kind readable and settable from the application side.

CreateResolutionBridge switches on getResolutionType() and returns a bridge for the spatial, speed, preset-speed and time-based kinds. Anything else falls to the default branch and throws. The doc comment even names PresetSpatials as an example that throws despite ResolutionTypeMap mapping it. So a scanner that offers a spatial preset breaks the lookup. I'm adding a case that returns a new wrapper. It is a spatial bridge that also implements the preset interface and reports ResolutionType.PresetSpatials. I'll also trim the comment so it no longer calls PresetSpatials unsupported.

I could put a second copy of the preset-kind table in the new class. Instead I'm reusing PresetScanResolution.PresetTypeMap, which has to move from private to internal. That keeps one two-way table, so both classes map kinds the same way, and the table's rule that each kind appears only once per side still holds. Sub-levels stay limited to 0, matching the other preset classes. A test should build a proxy that reports PresetSpatials and check three things: the bridge is the spatial preset type, ResolutionType is PresetSpatials, and a PresetType set-then-get round trip goes through the proxy. The other cases should still return their existing wrappers.